The sandbox code in LockstepClient writes the number of seats as a bare 6 in several places. These include the seat bounds check in SandboxPlaceAs, the loop that sets starting bits, the rebuild of entering counts from the absentee mask, the race-selection loop at sandbox start, and the per-frame unlimited top-up. The seat helper already defines how many seats exist. These loops should follow that single definition, so a change to the seat count cannot leave seats unchecked, unfunded or out of bounds.

Today every sandbox path that walks over seats repeats the literal 6. SandboxPlaceAs rejects a seat when it is `>= 6`. SetSandboxBits-style code applies starting bits to seats 0 through 5. The replay path counts entering players from the absentee mask over the same range, and so do the SelectRace loop at start and the unlimited-bits TopUp each frame. Meanwhile SandboxSeats already exposes TeamOf, SetStartingBits, TopUp and a Seats count. So the real number of seats lives in one place, while these call sites each restate it. If that count ever changes, they drift silently: seats get skipped, or indexes run past what SandboxSeats holds.

The fix is to make each of these loops and the bounds check read SandboxSeats.Seats. I prefer this over a local constant in the client because the sandbox seat helper is what TeamOf, SetStartingBits and TopUp index into, and the bound should come from the same owner. For the current value nothing changes, because the same seats are visited and the same seats are rejected. Some things still bake in the old layout. In the entering-count rebuild, the team index is `seat / 3` into the two-slot SandboxPlayers array. The setup calls WriteLocalMatchConfig(3). The mask uses `1 << seat`. The first two of these assume three seats per team and two teams. I am leaving them as they are here, but they need a look before the seat count really changes.

A test should check that SandboxPlaceAs refuses a seat equal to SandboxSeats.Seats and accepts the last valid active seat. It should also check that toggling unlimited bits funds every seat up to SandboxSeats.Seats, and that replay absentee masks produce the same per-team entering counts as before.